When a group chat is created with contacts added by phone number, the request sends the contact's display name as the relationship string. If the user renamed the contact, the server gets a name instead of a number. The request should send the actual phone number whenever one is kept.

In ToCreateGroupRequest, a recipient whose VoucherType is APIRelationshipVia.Phone has no uid, so the method builds an APICreateGroupChatItem with RelationshipViaStr set to recipient.Name. That works only while the name still holds the number. Once the display name changes, the server probably cannot match the contact. Recipient also has a Mobile field. When Mobile is filled it is the real value to send, so I use it in preference to Name.

I keep Name as the fallback when Mobile is null or empty, since some phone recipients may have been built without keeping the number. Dropping Name entirely would send a null or empty string for those. Where Recipient objects get Mobile filled in still needs a look. The comment needs updating to match the new behaviour. Tests should cover three phone recipients: one with Mobile set and a different Name (expect Mobile), one with empty Mobile (expect Name), and one with null Mobile (expect Name). Each should keep IsAdmin and Relationship as they are.